The import form crashes when the included-fields grid styles are set up or refreshed before the manual or automatic table style exists for the first time. Calling the grid's TableStyles.Contains with a style that has never been created throws instead of reporting "not there". The form should handle a not-yet-created style quietly and carry on building it.

Today CreateManualGridStyle and CreateAutoGridStyle each begin by checking whether dgridIncluded.TableStyles already contains their style field (dataGridTableStyleManual or dataGridTableStyleAuto). If it does, they remove it before building a fresh one. FillManualGridFieldDropDown makes the same check before filling the comboboxes. The first time any of these runs, the style field has never been assigned and is still null. The collection's Contains doesn't treat null as "not found"; it probably throws, so the very first setup of the grid fails.

The narrowest fix is to test the field for null before asking the collection, in all three places. I considered creating empty styles at construction time so the fields are never null. That would put placeholder objects into the flow and hide when a style has really been built, so I'd rather guard the checks. Once a style exists, the old behaviour stays the same: remove the old one, then recreate it. When the manual style doesn't exist yet, the dropdown fill simply skips its work. A test should open the form fresh, trigger each method before any style exists, and check that no exception is raised. It should then call the methods again to confirm the old style is replaced, not duplicated.